The machine lookup helper in the licence manager view model keeps its matches in a local variable named as if the matches come only from the wizard, though the helper is a general name-based search over any collection it is given. Also, the two wizard launch calls wrap the enum argument in needless parentheses. The result is code that is harder to read. This is a readability cleanup only, and behaviour should stay exactly the same.

In VerifyMachineInTempCollection, a guard checks for a non-null, non-empty collection and a non-empty machine name. It then filters tempCollection to machines whose MachineName equals the given name, copies them into a new ObservableCollection, and returns the first one if any exist. The local is called machineCollectionFromWizardMode, but nothing in the method ties it to wizard mode. It holds the matches from whatever collection is passed in, so I am renaming it to matchingMachines. I could drop the local and use FirstOrDefault, but that would change the method's shape and its explicit else branch. I want a pure rename, keeping the null check, the Count check and the return of the first element untouched.

Separately, both WizardLaunchEventHandler calls pass AllWizard.ImportWizard and AllWizard.MachineSelectionWizard wrapped in redundant parentheses. They look like casts but are not, so I am removing them. The arguments and the null event args stay the same, and so do the surrounding conditions, including the wizardMachines count check before returning to machine selection. The rename is local to one method and no other file changes, so nothing else needs updating. A test only needs to confirm that behaviour is unchanged. A null or empty collection, or an empty name, yields null. A name with no match yields null. Duplicate names return the first match. The handler still receives the correct AllWizard value.